Tests that drive a real Rhino process through the helper in the test project can't set up what a user would have before launch. Today every session starts with no config.json, so a test can't check behaviour that depends on the user's saved settings, such as telemetry opt-in. Tests that talk to the MCP server Rhino starts also each copy the same port, token, connect and auth steps. We want a Rhino session that can start from a given user config, and one short way to send MCP commands to it and read back the replies.

Right now the RhinoSession constructor makes a fresh ConfigDir under TestEnvironment.Root and starts mono with the stub Rhino.exe. The plug-in reads its config from AppDataDir, which is ConfigDir plus "RhinoElnerio", and nothing puts a config.json there first. So anything that depends on saved user settings can't be set up end to end. I'll add an optional configJson argument, defaulting to null so existing callers don't change. When it is given, I create AppDataDir and write config.json before the process starts. It has to happen before launch because the plug-in probably reads the file at startup. Writing the raw JSON string, rather than serialising an AIConfig, keeps the file exactly as a test means it.

The MCP test reads active_port and socket_token from AppDataDir, opens a TcpClient to loopback, authenticates through McpSocketTests.Ask and then sends add_box. Tests that want to run the panel or telemetry through MCP would copy that block again. I'll move it onto the session as AskMcp, which takes command JSON strings and returns the replies as a JObject array. The auth reply comes first, so callers index replies[0] for auth and replies[1..] for their commands. That order is exactly what the existing test already asserts. The commands go in order over one connection because authentication holds per socket. I keep the Task.Run and GetAwaiter().GetResult() wrapping so the tests stay synchronous.

The existing MCP test switches to rhino.AskMcp and drops its own socket and JSON usings. It should still check that both the auth reply and the add_box reply report success. A new test using configJson should confirm that Rhino really started with the settings from the file written for it.